The second byte of every Watbus request is named and commented as a "device type" in some places and a "representation" in others. It is really the function code that selects the operation and temperature units. It should be called that consistently across the request builders, so readers stop mistaking it for the addressed device type.

This request builds a five-byte packet: function 1, then a byte holding 23, sub-function 1, function block, and starting instance. It also passes that same 23 to RegisterCallback to get the transaction id. The local is called WatbusDeviceType and commented "Watbus Device type", yet SendPacket takes a separate deviceType argument that actually addresses the device. Two things named device type in one method invites confusion. The value is the function code that RegisterCallback matches replies on. The read, write and multi-member request builders have the same problem, and one of them calls the byte WatbusRepresentation, which collides with the real representation byte in writes.

I'm only renaming, to WatbusFunctionCode, and rewording the comments. Packet bytes, their order, the registration call and the sent frame stay identical. I'll apply the same rename in the sibling builders and their doc comments. Behaviour doesn't change, so existing tests that check packet contents and the callback key (23, 1 here) should still pass unchanged. It's worth confirming one pins both bytes.